The tutorial test covers the hints, but it leaves two behaviours unchecked. Dragging the hand card onto a locked cell, not the lit one, must fail to place it. After the villager moves, it must stay the selected unit so the hint only asks for the enemy. Both should be pinned down.

Today the tutorial test clicks the mask, expects the SelectCard hint, then clicks Hand/Card 0 and expects PlaceCard, with the highlight at cell 41. Nothing checks what happens if the player drops the card on some other cell first. I want to drag Card 0 onto Board/cell_40 while SelectCard is showing. The answer from Game.Do should start with "not hit", and On(40) should stay null, so a locked cell neither takes the drag nor gets a unit. After that the existing click flow has to go on unchanged. That shows the failed drag left the hand and the hint state alone.

Later, the villager is dragged from 41 to cell_52 and the hints become MovementCost and SelectTarget. What the hint implies is that the villager is still selected and only the target is missing. I'll assert that BoardManager.CurUnit is the same object as On(52). If selection got cleared after the move, the following click on cell_43 would act differently, so this pins it down before the MoveHero step.